Reading and writing settings.json currently goes through its own serializer setup, separate from the shared settings JSON options. That gives two places that decide how the file is named and shaped, and they can drift apart. I want the store to load and save settings with the same shared options the rest of the code uses, so the file format has one definition. Unknown fields in a user's settings.json must still round-trip, and the record should be immutable after construction.

Today JsonSettingsStore holds a static SettingsJsonContext, a source-generated JsonSerializerContext. It carries its own attributes for camelCase naming and string enums, and it is built over SettingsJson.Options. LoadAsync deserializes through Context.RalsavexSettings, and the write path serializes through it too. That design has two problems. Naming and enum policy are declared twice, once on the context attributes and once wherever SettingsJson.Options is configured. And handing the shared options instance to a context constructor probably ties that instance to the context, which can conflict with other code that uses SettingsJson.Options on its own. I still need to look at where else those options are used.

The simplest fix is to drop the generated context entirely. I'll call JsonSerializer.DeserializeAsync<RalsavexSettings> and SerializeAsync with SettingsJson.Options directly. I could keep the context and just strip its attributes, but then the context's metadata and the options would still be two layers to keep aligned, for no real gain in a file read once at startup and written after a debounce. Once the context is gone, the System.Text.Json.Serialization using is no longer needed. Reflection-based serialization also lets me change RalsavexSettings.UnknownFields from set to init. The JsonExtensionData dictionary can then be set only while the record is being initialized, and the record no longer exposes a mutable setter. I should check that nothing assigns UnknownFields after construction, since such code would stop compiling.

The error handling stays as it is: JsonException, IOException and UnauthorizedAccessException still lead to the fallback. The temp-file-then-replace write, with the old file kept as the backup, is also untouched. Tests should do three things. Load a settings.json that contains an extra unrecognised key, save it, and assert the key survives. Assert that property names are written in camelCase and enums as strings. Confirm that a corrupt file still falls back to the backup.